In the battle test scene, activating the dragon's shield has no effect. The shield object turns on, but it has no shape, so cannon fire still hurts the dragon. The shield should actually block incoming fire while it is active. Damage should resume once it expires, so the shield ability can be tested end to end.

Right now the `Dragon` scene builder makes child 0, the "shield", as a bare inactive object tagged "Shield". When `TaskManagement.ActivateShield` turns it on, there is nothing physical around the dragon. Projectiles from a canon probably reach the dragon's own collider exactly as before. That means the existing test can only check that the child toggles, not that life is protected. I'll build it with `Box` instead: a size-4 box centred on the dragon, still tagged "Shield" and still inactive by default, so it surrounds the body. I'm putting it on layer 2, which is Unity's Ignore Raycast layer. My reading is that this keeps it from interfering with aiming or raycasts while still catching the trigger hits. The parameter meanings of `Box` are worth confirming.

The battle test should show that life drops before activation, that it stays exactly the same through roughly 9.8 seconds of cannon fire while the canon's fill bar still goes down, and that it falls again once the shield deactivates. Child order must stay the same, because the test reads `GetChild(0)`.